The video player's two methods for reading the current playback position and for seeking have short, unclear names. The game controller code that keeps the background video in sync with the chart is hard to follow because of this. That code loops the video, aligns it with the first note, and re-seeks it on restart. Please give these methods names that say what they do, and update every caller. Playback behaviour must not change. Looping, alignment and re-seek timing should stay exactly as they are. The only goal is code that a maintainer can read and change safely.

Today the controller's per-frame update calls `videoPlayer.jye()` and `videoPlayer.jyf(...)`. When the first value exceeds 70800 it calls the second with 12000, so the video loops. It treats the first value being above 1 as the sign that the video has started playing. When the first note plus 4.425 s is at most 12 s, it computes `seekMs` from that note, a 1.7 s offset and the time since `VideoTime`, and passes it to `jyf`. The restart path does a similar seek with a 0.75 s lead. The comments make clear that `jye` returns a position in milliseconds and `jyf` seeks to one, but the names say nothing. A reader has to work out the meaning from those comments every time.

I plan to rename them `GetSeekPosition` and `SeekTo` in the video player class. I'll leave the signatures and the argument types alone: an int millisecond value, still produced by casting the float `seekMs`. I'm choosing a plain rename over a wrapper or an extension method. A wrapper would leave the opaque names in place and add a layer that does nothing. The arithmetic, the thresholds and the `IsAutoPlay`/`IsVideoPlaying` guards all stay exactly as written. Any oddities in the maths are out of scope for this change.

The renamed methods have to be declared in the video player type, and every other caller in the project needs updating. I still need to search for remaining uses of the old names, including any that are reached through reflection or from scenes, and confirm there are none. A compile is the main check. A behavioural test should pin down that:
- a position over 70800 triggers a seek to 12000;
- a first note at 3 s with no elapsed time yields a seek of 6275 ms;
- the restart seek uses a 0.75 s lead only when the first note falls within 12 s.

Together these show that only the names changed.